In this boss phase's storm collection, every active side bullet in Pos2_L and Pos2_R is treated as caught by the storm, however far it is from the storm centre. The radius _dist is ignored for these bullets. They should be gathered and flagged only when they lie within that radius, matching the other storm checks.

Right now the loops over Pos2_L and Pos2_R skip a bullet only when its X is 9999, which seems to mark it inactive. For every other bullet they compute distX and distY against _pos. Then, inside a bare block, they add the bullet to _listP and set IsStormL or IsStormR. The distances are never compared with _dist, so the storm takes every live side bullet on screen. The existing comment even states this. The bare braces look like a guard that was never written. The B1_8 file has the same gap, and the G4B1_4 file repeats it without the braces. I am fixing all three the same way.

I'll put IsOutScr.IsInStorm(distX, distY, _dist) in front of that block. This reuses the same helper the Pos1 check probably uses, so the rule stays in one place and I don't write a second distance formula. The 9999 sentinel check stays as it is. I also drop the comment, since it would now be wrong. A test should place one active side bullet inside _dist and one outside. It should check that only the first ends up in _listP and gets its IsStorm flag set. It should also check that a bullet with X of 9999 is still skipped.